The remoting wrappers' Equals methods and Implementation getters cast their wrapped object and the compared object to IImplementable at runtime. If an argument does not implement it, Equals throws InvalidCastException instead of comparing. The wrapped interfaces should guarantee Implementation at compile time, so these comparisons cannot fail that way.

In imrLightTranslation's vector wrapper, the Implementation getter returns ((IImplementable)impl).Implementation. Equals(IVectorStruct other) first checks ((object)other)==null, then casts other to IImplementable. The cast is needed only because the interface type does not itself carry Implementation. The same pattern appears across the other remoting wrappers. I want the interfaces involved to expose Implementation directly. I still need to confirm that IVectorStruct and the others really extend IImplementable. Then the wrappers can read impl.Implementation and other.Implementation with no cast at all. Switching to "as IImplementable" would only turn the InvalidCastException into a NullReferenceException, because the result is dereferenced without a check, so I am not taking that route.

The null check can drop the object cast. C# resolves no user-defined == for interface operands, so the check behaves the same. A few wrappers, such as ICallContext, ICacheClass and ICallbackScript, still need the (IImplementable)(object) cast, probably because their interfaces are not covered yet. Tests should check three things: two wrappers over the same native object compare equal, different objects compare unequal, and null returns false.